The download test turns on `PromptLocateFolder` and, when it finishes, sets it to false. A user's or machine's existing setting is therefore overwritten, and any later test that expects it on sees the wrong value. After the test, the setting should be back to whatever value it had before.

`DownloadBringsRecordedSamplesIntoTheDataFile` sets `DataNetBase.Settings.SettingsFile.BaseSettings.PromptLocateFolder` to true so the download prompts for a folder. Its finally block then writes false unconditionally. That is only correct when the setting started as false. If it was already true, the test leaves shared global state changed, and other tests become order-dependent. The fix is to read the current value into a local at the top of the test and write that value back in the finally. I don't want to hard-code a different constant or reload the settings file, because either one could clobber something else.

The test-bench fixture has the same problem in its cleanup. Like `DataFolder`, it should capture the value when it is constructed and restore that value. A useful check runs the test once with the setting false and once with it true, and asserts that the value afterwards equals the value before, including when the body throws.